Tests that check what the game saved each read the prefs file and parse its JSON by hand. The disaster tests use a private helper, and the menu tests repeat the same expression inline. Reading one save entry should be a single shared step, so every test does it the same way.

At present HostRun starts the host, feeds it an input script and returns the captured output. It exposes the Prefs path, but it leaves reading that file to the tests. DisasterTests has a private SavedProgression helper that deserializes the prefs JSON into a Dictionary<string, string> and takes "ProgressionSave". MenuTests writes the same JsonSerializer call inline twice for "SettingsSave". The format knowledge sits in several places, and each of those test files imports System.Text.Json, System.IO and System.Collections.Generic for it.

I plan to put one method on HostRun that takes the key and returns that entry as the last run left it. HostRun already owns the prefs path, and a keyed method covers both the progression and settings cases, where a per-save helper would not. It still reads the file fresh on every call, so the mid-test re-check in MenuTests after a second run sees the updated file. A missing key will throw, as the old code did. DisasterTests then drops its helper and its now-unused usings. MenuTests switches both call sites, though whether its usings are still needed there needs a look. The existing assertions stay as they are, and they pin down the behaviour.